The import form that lets a user pick a category has a "Change" button whose control name and click handler are both the meaningless "Import3" / "Import3_Click". Anyone reading or maintaining the form has to open the designer to work out what that button does. The button should carry a name that says what it is, and its handler should match. Nothing visible to users should change: same text, position, size, tab order and behaviour. This is part of a wider cleanup of unclear names across the import code, so the code reads clearly.

Right now the form declares a DevExpress SimpleButton field named Import3. InitializeComponent creates it, sets its Location to (306, 49), Size to 75×23, TabIndex to 15, Name to "Import3" and Text to "Change", wires Click to Import3_Click and adds it to Controls. The handler looks up the "EntityModule.FrmCategorySelect.Frm-EntityModule.FrmCategorySelect" module and creates it. So the button changes the selected category, which the neighbouring Label_Path label shows as "All Category". The name gives no hint of any of that.

I'll rename the field to btnChange and the handler to btnChange_Click. The btn prefix fits the button's text and makes the control's type obvious. The handler keeps the ControlName_Event convention the designer uses. I'm not going to rename it after the category-select purpose, because the designer generates handler names from the control name and a mismatch would confuse the next person using the designer.

Every reference has to move together. That means the field declaration, the constructor call, the designer comment, all six property and event lines, the Controls.Add call and the method signature. I'm also changing the Name string to "btnChange". That is a runtime-visible value, so anything that finds the control by name, or any resource or layout keyed on "Import3", probably needs a look. I'd search the project for the old name before calling this done. I'm leaving the location, size, tab index and text exactly as they are.

A test, or a manual check, should confirm that the form still shows a "Change" button in the same place, and that clicking it still opens the category selection module. If anything looks up the control by name, it should find it under "btnChange". Beyond that, the real check is that the project compiles with no leftover reference to Import3.